The event sink methods in the Access namespace name every parameter a, b, c, d. You cannot tell from a signature what each value means. DblClick and Exit take a cancel flag, MouseDown/MouseMove/MouseUp take button, shift and coordinates, KeyDown/KeyUp take a key code and shift state, KeyPress takes a character code, and Updated takes a code. Anyone writing or debugging handlers has to guess which argument is which, and IntelliSense and the doc comments are no help. The parameters should carry meaningful names that match each event's purpose, and the behaviour should not change.

Each sink method checks whether its delegate field is non-null. If it is, the method invokes the delegate with the arguments and returns. DblClick forwards its ref short as an out argument to m_DblClickDelegate. The mouse methods forward two shorts and two floats by ref. KeyDown and KeyUp forward two shorts, and KeyPress forwards one. Every parameter is named with a bare letter. That says nothing about its role, and the summary comment on the mouse and key methods refers to the argument only generically.

The fix is a rename only. I'll use the event vocabulary the types already imply. DblClick and Exit get Cancel, since they pass it as out. The mouse events get Button, Shift, X and Y, the float pair being the coordinates. KeyDown and KeyUp get KeyCode and Shift, KeyPress gets KeyAscii, and Updated gets Code. Types, ref/out modifiers and argument order stay exactly as they are, so the binary signature and the delegate calls keep their meaning. I'm not touching the delegate types. Renaming their parameters too would be tidy, but it widens the change. Those types probably live elsewhere and still need a look to see whether they share the old letter names.

The sibling sink file has the same pattern for Updated and Exit, so it gets the same treatment. The Updated summary comment there mentions a by name, so the comment has to change along with the parameter or it will point at something that no longer exists. Anything that calls these methods with named arguments such as a: would break. That seems unlikely for event sinks invoked positionally through COM, but it is worth a search.

Tests should confirm behaviour is unchanged. With a delegate set, values a handler assigns to Cancel, Button, X, KeyAscii and the other parameters must still flow back to the caller through ref or out. With no delegate set, each method must return without touching its arguments. A reflection check on the parameter names would pin the new names in place.